Several problems in the recent-projects window need fixing together. When loading project and package-group information fails, the error is only logged and the user sees nothing. The project count label shows one fewer than the real number of projects. Operation flag icons in the project list light up based on a wrong mouse position, so they do not follow the pointer. A second project click can slip through while a download is still running. When an import fails, the cleanup deletes the wrong directory, or fails outright, instead of removing only the half-imported project folder.

I start with loading and counting. When fetching project and package-group info throws, the catch block only calls LogHelper.WriteLog, so the list just stays empty and the user gets no explanation. I will show a localized message through FrmMessage.Show with the exception text, the same way the import path reports msg14. The message goes under the "FrmMyRencentlyProject_msg2" key with a Chinese default. The count bug is simple: RefreshPrjCountLabel receives _prjDataList.Count - 1. Nothing in that code suggests a placeholder item that would need excluding, so the label should get Count itself.

Flag rendering has two faults. The position passed to OlvHitTest is built by subtracting this.Left and this.Top from MousePosition. That gives coordinates relative to the form's outer bounds, not the list's client area, so the title bar, borders and the list's offset inside the form all throw it off. olvPrjList.PointToClient(MousePosition) gives the coordinates the hit test actually expects. The second fault is that r.Contains(r.X, r.Y) tests the rectangle's own corner, so it is true for any non-empty rectangle and checks nothing. I will test the converted mouse point against r, so only the flag under the pointer gets the hover image.

The double-click guard in olvPrjList_HyperlinkClicked sets isLoadData, calls DoEnterProj, and always clears the flag in finally. If DoEnterProj starts _asyncGetPrjDataThread for a download, the flag is cleared while the download is still running, and further clicks get through. I will clear it in finally only when that thread is null or no longer alive. When a download is running, GetPrjData probably clears the flag when it finishes, and I need to confirm that on every exit path, errors included. Otherwise clicks stay blocked for good. Also, if the thread finishes before finally runs, finally clears the flag, and that is fine.

On import failure, the catch calls Directory.Delete(destFilePath, true). destFilePath is probably not the folder of the project being imported, so it can delete too much or throw inside the catch and hide the original error. I will delete Path.Combine(destBaseFilePath, fileName), the project folder, and only if it exists, since a failure can happen before the folder is created. Tests should cover these cases: the label equals the list count; the hover image appears only over the hovered flag; clicks are ignored during an async download and accepted after it finishes; and a failed import leaves the base directory intact and removes only that project's folder.